The scripted test driver has a few problems. The "show" command always reports the player's hand as "Club" whenever anything is equipped, so transcripts are wrong as soon as a different weapon or tool is held. "wait" assumes 30 frames per second and ignores the frame runner's actual timestep, so waits drift if that timestep changes. Each ship type's deck height is kept apart from its deck size, in two places that can fall out of sync. "show" should name the real item in hand, "wait" should follow the runner's timing, and each ship's deck data should live in one place.

The driver reads commands like spawn, ship, walk, aim, give, key, mouse, click, type, language, wait, hover and show, and most of them end by advancing one frame through a private static Step helper. That helper only forwards to FrameRunner.Step, and most calls build an empty FrameInput just to say "advance with no input". Wait converts seconds to frames with a hard-coded factor of 30. AddShip looks up the deck size in the Decks dictionary but gets the deck height from a separate chain of ternaries on the prefab name, with .7 as the fallback. Show prints "Club" for any non-null Player.m_rightItem.

The "Club" text is the plain bug: it was probably true when only a club was ever equipped in these scripts, but it now misreports anything else. Contents already builds an item's display name inline, using the drop prefab's name when there is one and the shared m_name otherwise. I'll pull that into an ItemName helper and use it for both the inventory listing and the hand, so the two always read the same way.

For Wait, the 30 should come from the runner itself. I'll compute the frame count as seconds divided by FrameRunner's frame time, rounded, and count down to zero. This also computes the count once instead of in the loop condition on every pass. Before relying on it I have to confirm FrameRunner exposes its frame time. If not, it needs adding there. A zero or negative wait still steps no frames, as before, and a wait shorter than half a frame still rounds to zero. That matches the old behaviour at 30 fps.

The private Step wrapper adds nothing, so I'd rather call FrameRunner.Step directly and use a no-argument form for the empty-input case. That form needs checking too: either an overload or an optional FrameInput parameter has to exist on FrameRunner, and it must act exactly like passing a fresh FrameInput. Otherwise walk, type, language, spawn, ship, aim and give would change behaviour quietly. The mouse, click and key commands still pass their own inputs.

For ships, the ternary chain duplicates the prefab names already listed in Decks, so a new ship added to one place and not the other silently gets the wrong mast height. I'll make each Decks entry a tuple of size and top, and have AddShip pull both out in one lookup, with a fallback of size (3, .6, 6) and top .7. The values stay as they are: Raft .55, Karve .7, VikingShip .8, VikingShip_Ashlands 1, with the same sizes. The only reader of top in the lines I'm touching is the mast's local height, which keeps the same result for every prefab.

A test should equip something other than a club and check that show prints that item's name. It should cover both an item with a drop prefab and one without, so both branches of ItemName run. It should also check that wait advances round(seconds / frame time) frames, including zero for a zero-second wait. Another case should spawn each known ship plus an unknown prefab and check the mast height against the table and the .7 fallback. Existing transcripts that printed "Club" for an actual club should be unaffected only if the club's drop prefab, or its shared m_name when it has none, is "Club", and that needs checking before updating any expected output.